The report header shows the pulling load only for dyna test power and dyna test speed runs. Any other test condition with a recorded pulling load leaves it out of the header. Whenever a meaningful pulling load is present, it should appear, so readers see the load the run was made under.

In the else branch that builds ReportHeader.Text, I read the "PullingLoad" property from speedData. The " | Pulling load: {0} kg" suffix is appended only when condition equals TestConditionCode.DynaTestPower or TestConditionCode.DynaTestSpeed. That gate on the test condition is the only reason other conditions lose the value. The existing emptiness check already filters out missing data. So I drop the condition test and let the value itself decide: read it unconditionally and append it when it is non-empty and not "0".

I could instead add more TestConditionCode values to the list. That keeps the header tied to an enumeration that has to be maintained, so relying on the data seems cleaner. One edge case: the check compares to the literal text "0" only. Forms like "0.0" or " 0" would still print. I keep that behaviour as it is.

A test should cover a non-dyna condition with a positive pulling load and expect the suffix. It should also check that empty and "0" values still produce no suffix, and that the dyna conditions behave as before.